When offline send scans are uploaded in the send-scan form, each local record is deleted before the scan is re-added online. If the add fails, for example because no waybill matches the number, the scan is lost and will never be retried. An offline scan should stay in the local store until the upload really puts it in the scan list. Only then should it be removed.

In the upload loop of frm_SendScan, each offline row copies its line into lineControl1. The loop then calls DeleteOfflineInfo on the row's ID before it calls BtnAddClick. The existing comment already admits the problem: if BtnAddClick fails, the scan is gone from the local store and is never retried. An unknown waybill number is one such failure, since the add probably just sets it aside as abnormal. I don't want to change BtnAddClick to return a result, because it is an event handler. Instead I'll take GetScanGoodsNum before the add. Afterwards I delete the offline record only if the count has grown or scanCodeList already holds the row's WORKCODE, which covers a scan that was already present. Reading the row by index inside the loop stays valid because the grid is rebound only after the loop.

The test inserts an offline scan for "179999999", a number no waybill has. It opens the form with PartForms.Main, sets lineControl2 and invokes btnUpload_Click through reflection, wrapping it in PartForms.Messages to absorb dialogs. It asserts that exactly one offline row with that WORKCODE remains. For cleanup it deletes that row and calls the private DeleteAbnormalData through reflection, so the abnormal entry doesn't leak into other tests. That reflection call needs System.Reflection.